When a PACKCP search returns more than one row, the row-by-row handling goes wrong. In the not-for-delivery clearing, the rows after the first are read from whatever result the helpers last left behind, not from PACKCP. The clearing of "D" items also removes more PACKCP rows than the one being handled. In the stock reservation loop, the stock steps do not see the row currently being processed, so a carton with several parts can get the wrong location or plan. Each PACKCP row should be handled on its own and correctly, and only the intended row should be deleted.

Both loops run a PACKCP query into tmpStr, then walk it with tmpStr.Item(i) until tmpStr.Count = i. tmpStr is probably a shared buffer. The helpers called inside the loop overwrite it. fUpdatePackPlan2, for example, replaces tmpStr with its PACKPLAN result, and fNotPackForDelv and the stock steps probably do the same. After the first call, the loop is indexing into someone else's result set, and its end test compares against the wrong count. It can skip rows, repeat them, or run past the end. The helpers also pick up "the current row" from module-level buffers: modPublic015.tmpStr_KEYCP1 for the not-pack clearing and modPublicCALNOREX.tmpStrCP for the stock steps. Nothing here sets those buffers to the row being handled.

My fix is to keep a local reference, tmpRowsCP, to the PACKCP list right after the query. The loop reads rows and its count only from that reference. Before each helper call, I put the current row into the buffer that helper reads, using tmpRowsCP.GetRange(i, 1). Passing the row as an argument would be cleaner, and that is how fUpdatePackPlan2 now takes pdicRow. But fNotPackForDelv and the stock functions are called from other places and expect these buffers, so setting the buffer keeps their signatures as they are. I'll add a comment on the stock loop saying why the buffer is set there.

The "D" clearing calls fDeletePackCP(strTable, strKeyName). strKeyName is the whole search filter, so it can delete every PACKCP row matching those keys, including rows the loop has not reached yet. I'll replace it with a parameterised DELETE on ItemCode, ItemInCode and TempSerial, which targets just the current row. Two things need a check. tmpItemCode and tmpItemInCode are RTrim'd, while TempSerial comes straight from the row, so I need to confirm that comparisons on fixed-width fields still match the trimmed values. If TempSerial is missing from the row, tmpDic("TempSerial") throws, and the existing Catch only logs it. I'll also set fItemNotPack = 0 explicitly at the end of the Try, so a clean pass reports success.

The 7000 job tests are where this should be pinned down. J4 uses two parts with distinct expected StockLctn and PlanSerial values, so it fails if the stock steps see the wrong row. A test of the not-pack clearing should have two PACKCP rows for one item. Only the "D" row should be deleted, and the loop should still visit every original row even though the helpers replace tmpStr.